The save and backup code in the storage layer is hard to read and review. Local variables carry meaningless names such as text, text2, text4, arg, arg2 through arg9, num, num2, files2 and fileInfo3. A reader cannot tell which path is the backup folder, the media subfolder or the log subfolder without tracing every use. Please give these locals names that say what they hold: the project name, the .pdt and .pdn paths, the backup folders, the file lists and loop indices, and the caught exceptions. Saving, backup and zipping must behave exactly as they do now.

The backup routine, getbackuppath, builds a name from the project name and a UTC timestamp to second precision. It creates a folder of that name under the backup directory. It copies every file in MySolvarixDir whose name contains the project name, then the project's media files into a Media subfolder and the log files into a Log subfolder. It zips the whole folder next to itself and then deletes the folder. Each copy and each phase sits in its own try/catch that reports through CommonDiagnostics at Information level. If zipping fails, the method returns the zip path early. Nearby, the save path builds the .pdt path before calling Combine, and the serialize path builds the .pdn path for the surveywriter.

None of this is wrong as logic. The problem is that the locals are named text, text2, text3, text4, arg, arg2 through arg9, num, num2, files2 and fileInfo3. In getbackuppath, four different "text" variables are all directories. They differ only by a digit, so it is easy to mix up the backup root with the Media or Log subfolder when reading the CreateFromDirectory or Delete calls. The exception variables are numbered as if they had to be unique across the method, which adds noise.

I will rename the locals by role. The project name becomes projectName. The root folder becomes backupDir, and the subfolders become mediaBackupDir and logBackupDir. The file arrays become mediaFiles and logFiles, with mediaIndex and logIndex as counters and mediaFile and logFile as elements. Every catch variable becomes ex. Outside the backup routine, the .pdt path becomes pdtPath and the .pdn path becomes pdnPath. The media folder lookup from GetProjectMediaFolder is used only once to build the DirectoryInfo, so I will pass it in directly and drop its local. I will keep the existing while loops with their explicit index instead of rewriting them as foreach. Changing loop shape or other control flow would make a reader check for behaviour changes, and this pass should be reviewable as renaming only. The str timestamp name and the directoryInfo locals can stay; they are not misleading.

Reusing ex in every catch is legal in C#. Each catch variable is scoped to its own clause. The inner catch inside the copy loop lives inside the outer try block, not inside the outer catch clause, so it does not shadow it. The compiler would reject any real clash, so a clean build settles it. The lambda parameter info in the project-file filter does not collide with any new name. The diagnostic message strings stay exactly as they are, because log consumers may match on them.

Nothing else needs to change. These are method locals, so no other file can refer to them. Combine, surveywriter, SaveAllNodesToWriter and the folderProvider properties keep the same arguments in the same order. The comments in getbackuppath about name matching and timestamp collisions describe how the code already behaves. They remain accurate because matching and naming are untouched.

For testing, the goal is to confirm nothing moved. A backup test should check that the zip appears in the backup directory under the projectName_timestamp name. It should contain the project files at the root plus Media and Log entries, and the unzipped working folder should be gone afterwards. A save test should confirm that the .pdt and .pdn files still land in MySolvarixDir under the project or base name. If such tests already exist, running them unchanged is the right check, along with a clean compile.